Hostage and several other scripts still compare `Common.gameMode` and the option settings through casts to enum types like `Common.Mode`. Those casts no longer fit how the settings are declared. Stage-mode checks should work as plain numeric comparisons everywhere. Until then the scripts disagree and the stage and coin logic may not build or may behave wrongly.

Right now `Hostage` wraps every numeric bound in a `(Common.Mode)` cast, for example `(Common.Mode)100` and `(Common.Mode)1000`. It also casts back with `(int)Common.gameMode - 100` to get `gameModeNumber`. Other scripts take the same roundabout path for the same fields: `(int)` casts in the tutorial and sound checks, enum members like `AudioMixType.Option_3DSound_on`, `Common.VROrMonitor.Monitor` and `Common.PadOrKeyboard.Pad` for the options, and `(ObscuredInt)` casts on `characterID`. `gameMode` is probably now an integer-like value rather than an enum, so the cleanest fix is to compare it directly against integer literals. Adding conversions back and forth would only hide the mismatch.

The bounds must not move. In `Hostage`, a mode strictly between 100 and 1000 maps to `gameMode - 100`, and a mode strictly above 1000 maps to 100. The coin bonus adds 25 for modes 1 through 200 and 35 for modes 1001 through 2000. I still need to check that `gameModeNumber` accepts the subtraction result without a cast. A test should pin modes 100, 101, 999, 1000 and 1001, plus coin gains at 1, 200, 201, 1001 and 2000.